After a lost wave, the next wave brings a treasure box. If the player never taps it, it stays on the touch layer after that wave ends, whether the wave is won, lost or left. An untapped box should go away when its wave ends, so it doesn't carry over into what comes next.

Today TreasureBox only reacts to a tap: OnClick opens it, counts it and pours out the wave's gold as treasure coins. Nothing removes the box if it is never tapped, so it outlives its wave. The simplest signal that a wave is over is DataManager.instance.m_eGameResultType leaving NONE. That one signal covers win, loss and leaving the wave without listing each path. So I'll give the box an Update that destroys its own gameObject once the result is set. The alternative is having GameMain track and tear down the box at every wave-end path. That spreads the logic around and risks missing a path.

Destroy is deferred to the end of the frame, so the test needs one more step after the WIN result before it checks. The test starts a wave, then sets m_nLastPlayWave to 3 and sets GameLoseTreasureBoxFlag. It waits until a TreasureBox exists, then waits for GameResultType.WIN, steps the engine once, and asserts no TreasureBox remains. The class summary should say the box leaves untapped when its wave ends.